The free-field query for an order only returns attributes that already have a value stored for that order. Attributes the order has never filled in are missing. The query should list every applicable free-field attribute and show the order's value where one exists, so users can also enter new values.

The query starts from dbo.tAttribut and left-joins Verkauf.tAuftragAttribut and its language table, filtered to nIstFreifeld = 1, nBezugstyp = 4 and nIstMehrsprachig = 0. The condition Verkauf.tAuftragAttribut.kAuftrag = @id sits in the WHERE clause. Attributes with no row for the order come out of the outer join with NULL there, and the WHERE test then drops them. In effect the left join becomes an inner join, and only attributes that already have a value for this order are returned.

The fix is to move the @id filter into the ON clause of the tAuftragAttribut join. Then every matching attribute stays in the result, and order values attach only when they belong to @id. Adding an "OR kAuftrag IS NULL" test to the WHERE clause would not do: an attribute that has values only for other orders would still be dropped. The tAuftragAttributSprache join keys off kAuftragAttribut, so it follows the restricted join correctly. The category query has the same pattern with tKategorieAttribut.kKategorie and needs the same fix.

A test should cover an order with no stored values and check that all matching attributes come back with NULL values. It should also check that an attribute filled in for a different order never shows that order's value.